A member's card-number list and its group and issued flags do not reach the client. Anything code reads or sets through `_CardNos`, `_isgroup` or `_isissue` on a member is never sent or received, so a chain member (isgroup 1) looks like an ordinary one. These values should round-trip like every other member field.

Today TUMember carries each of these values twice. The serialized property is `_card_nos`, `_is_group` or `_is_issue`, marked with a DataMember Name of "_CardNos", "_isgroup" or "_isissue". Next to it sits a plain, unserialized property with exactly that name: `_CardNos`, or `_isgroup` and `_isissue` as non-nullable ints. Code that uses the short names writes into a property that never reaches the wire. A received value lands only in the snake-case twin, so the short-name int reads 0. The UserService copy of TUMember has the same split, and so do `_plivedays`, `_regcode`, `_qlyhotelcode`, `_createTime` and `_hotelCode` in other models.

I will keep one serialized property per value, named after the wire name, with a plain DataMember. The contract names stay the same. `_isgroup` and `_isissue` become `int?`, matching the serialized type. I could keep the snake-case names and redirect the duplicates, but two names for one value is what caused this. Callers of the removed names need renaming. Anything assigning the flags into a plain int needs a look for null. A test should store isgroup 1 and see it on the client.